During the intro and the 3-2-1 countdown, the player's swipes and taps still reach the fighter, so a bite swiped before "FIGHT!" can land and hurt the opponent. Player input should do nothing until the fight actually starts. After that, it should work as before.

Today the input handler sends a gesture to a running quick-time event if there is one. It drops the gesture when DisableUserInput is set. In every other case it calls Press(a_button). Nothing ties that call to the fight's state, so gestures made during the countdown become real button presses. The level already has a controls object, LevelController.m_goControls, and it is probably only switched on when the fight begins. I want to gate Press on m_goControls.activeSelf. Then input follows the same on/off switch the level uses for its controls, and I don't have to check eInGameStates here. I'll leave the QTE path and the CallOnTap/CallBackSwipe reporting as they are.

The fight test scene has to start with m_goControls inactive, the way a real scene probably does. Otherwise the gate would never close in tests. The test should swipe a bite during COUNTDOWN321 and assert that P2's health stays at max. It must still reach FIGHT on the original schedule, so the wait budget shrinks by the frames the swipes use. After "FIGHT!" the same bite should land and meet its challenge.